The wave-setup code in GameManager is hard to read because almost every enemy-index assignment is wrapped in redundant casts: the list element is cast to object before unboxing, and the unboxed result is cast to int again. The same noise shows up elsewhere in the class, with booleans and integers cast to their own types. I want these spots to read as plain, ordinary C# so that the real logic, meaning which random draw feeds which wave, is easy to follow. How the game plays must not change at all: the same indices and the same selections.

In the two wave-setup blocks, each of `EnemySpawner.EnemyIndex01` to `EnemyIndex04` is set by taking `list01` at either `random01` or `random02`, casting it to object, passing it to `RuntimeServices.UnboxInt32`, and casting the result to int. Each block has one random draw for three waves and a second draw for the remaining wave. In the first block wave 4 uses `random02`. In the second block wave 3 does. The casts add nothing a reader needs, and they bury which draw each wave reads, which is the one detail that matters here.

The narrowest fix is to drop both casts and leave each call and its index exactly as they are. I am not going to restructure the assignments into a loop or a helper, even though the repetition suggests one. The two blocks pair waves with draws differently, so a shared shape would have to encode those differences and would be easy to get wrong. Which draw feeds which wave is outside this task, and the comments above each block already describe it. Across the rest of GameManager I apply the same cleanup to casts such as `(bool)this.Street` and `(int)50` and leave the conditions themselves alone.

Dropping the casts is only behaviour-neutral if the types line up, so I still need to check a few things. `UnboxInt32` should return int, otherwise removing `(int)` will either fail to compile or quietly change a conversion. Its parameter should be object, so that an element of `list01` still converts to it without a cast. There should also be only one overload, so that removing `(object)` cannot make the compiler pick a different method. `list01` is probably an untyped list, but if its element type is int, the implicit boxing does the same job the explicit cast did. For the boolean fields, I need to confirm they really are bool and not some type with its own conversion to bool.

A test should seed `UnityEngine.Random`, run each wave-setup path, and assert that the four enemy indices and the random selections are identical before and after the cleanup. A clean compile with no new warnings is the other check.